When a player taps Restore Purchases, nothing on screen shows that a restore is in progress. The store call runs silently and only logs its result. The player should see a waiting window while the store answers, and it should close once the restore finishes.

Today `RestorePurchases` calls `RestoreTransactions` on the Apple extension and only writes the result to the log, so the UI gives no feedback. The project already has a `CallbackRestore` singleton with `ShowWaitingWindow` and `CloseWaitingWindow`. I show the window before starting the store call and close it inside the result callback, so it stays up exactly until the store responds. I note in the method's doc comment that the window also has its own timeout, so a store that never answers won't leave it stuck forever. I guard both calls with a null check on `CallbackRestore.Instance`, because a scene or test without it must not throw. I keep the log line.

Alongside this, `InappController.RestreClick` should stop re-invoking `Start` after four seconds, since each rerun stacks more repeating invokes. It should call `GetPriceAndLabels` instead. A test should pin that repeated restore clicks don't multiply label writes.